When a material is copied into a project that already holds assets with its asset names, the new structural and thermal assets get a suffixed name such as "Steel_0", even if another asset already has that name. The copied assets should get the next suffix that no asset holds yet, such as "Steel_1", so that asset names stay unique.

Both name-picking methods end by returning a tuple: a flag for whether originalName was changed, and nameToUse. Before that, a loop probably builds a suffixed name from originalName and counter once the original name is taken. Nothing then checks that suffixed name against the existing assets, so if the target already has "Steel_0", the copy gets that name a second time. I think these two methods serve the structural and the thermal asset, so both need the same fix.

I'd rather not rework the earlier loop, which may also be tied to the copy itself. Instead, just before the return in each method, I add a check. As long as nameToUse differs from originalName and some entry in assets already has that Name, I set nameToUse to originalName, an underscore and the current counter, and increment counter. When the original name stays unchanged, this check does nothing. It does not assume counter already points past the last suffix used. A test should copy a material "Concrete" into a project that holds Steel, Heat, Steel_0 and Heat_0. It should then assert that the material's structural and thermal assets are named Steel_1 and Heat_1.